The file manager builds its paths by gluing strings together with a hard-coded backslash. This affects session temp folders, temp upload files, thumbnails, stored item names and zip extraction targets. On a host whose directory separator is not a backslash, these paths do not resolve to the intended folders. Where a configured folder already ends in a separator, the result also gets a doubled separator. I want every path in the file manager built in a platform-neutral way. File names and their formats should stay exactly as they are today, so existing stored files and thumbnails are still found.

Today GetTempFilePath appends "\\" plus the session id to the working folder's full name. GetTempFileName and the hash-based temp name do the same with tick counts and HashID plus ".tmp". GetThumbFileName and GetThumbBiggerFileName format "{0}\\{1}.thumb.jpg" and ".thumbb.jpg" against StorageFolder. SetItemStorageName formats HashID, ID and Extension behind a literal backslash. The zip extraction loop builds fullName as extractToPath, a backslash, then the entry name, before IsInsideFolder runs. Every one of these fixes the Windows separator into the string. That is the whole cause: none of the logic is wrong, only the joining.

I'll use Path.Combine for the folder-plus-name join and leave each name part as it is now. The ticks plus ".tmp", the hash plus ".thumb.jpg", and the string.Format of "{0}_{1}{2}" for storage names all stay, so on Windows the resulting file names match what is already on disk. Concatenating Path.DirectorySeparatorChar would also work. But Path.Combine additionally copes with a folder that already ends in a separator, and it reads the same at every call site. Path.Join is probably not available on the framework this targets, so I won't rely on it.

One difference to keep in mind: Path.Combine returns the second argument alone when that argument is rooted. The generated names (ticks, HashID, storage names) are never rooted. A zip entry name comes from the archive, though, so the IsInsideFolder check right after the join in the zip loop still has to run. It keeps comparing the combined result against extractTo, which I'm leaving as is. The page code probably concatenates CurrentPath with @"\" the same way when it renames, creates folders, replaces files and saves uploads, so it needs the same treatment. The upload dialog relies on GetTempFileName, so its temp paths follow automatically.

Tests should cover a few things. The temp name lies directly inside the session folder and ends in ".tmp". The thumbnail and storage names equal the storage folder joined with the unchanged file-name format. A storage folder given with a trailing separator does not produce a doubled one. A zip entry in a subfolder lands under the extraction path, and the existing check still skips entries that resolve outside it.